In the calibration code that sets up the downhill simplex minimisation for testfun_PLG, the iteration cap is held in a variable called `num`. That name says nothing about its role. Readers have to rely on a comment to learn it is the iteration limit. The limit should be self-describing, with no change in behaviour.

Right now the block builds a MultiVariableFunction around testfun_PLG and seeds a DoubleVector from a fixed array. It then declares `size` as 0.0001 and `num` as 10000, and passes both to the DownhillSimplexMinimizer constructor. The comment above says `size` is the tolerance and `num` is the iteration limit. `num` could be read as a count of anything: parameters, points, restarts. So the comment is doing work the identifier should do.

I'll rename `num` to `maxIterations`. It is used once, in the constructor call, so that call changes with it. The comment also needs updating so it doesn't refer to a name that no longer exists. The value stays 10000 and the argument order stays the same, so the behaviour doesn't change.

I'll leave `size` and the `intial_simplex` misspelling alone to keep this change narrow. A test should check that Minimize returns the same result as before for the same starting vector.